Several trait classes subscribe to LivingEntityManager.OnServerDamageTaken with a handler named OnClientProcessed. The name suggests client-side processing, but the logic runs on server damage events. Rename the handlers so readers are not misled about where critical-hit and damage checks run.

Right now this trait subscribes in OnRpcApply with `LivingEntityManager.OnServerDamageTaken += OnClientProcessed` and unsubscribes the same handler in OnRpcRemove. The handler returns early unless `attackEvent.isCritical` is true. The comment above the subscription already says the crit check runs only where damage is applied. So the handler's name contradicts both the event it listens to and its own comment. GasBomb, the fart-bomb trait, the burn trait and another damage trait copy the same pattern, so the misleading name has spread.

I'll rename the method to OnServerDamageTaken to match the event, and change the += and -= sites together. If the unsubscribe points at a stale name, the code won't compile, and a leaked static handler is exactly what OnRpcRemove exists to prevent. The body and its checks stay untouched, so behaviour doesn't change. I'm keeping this to renames rather than restructuring the subscription, so nothing can regress. A test would only need to confirm that apply followed by remove leaves no handler attached.